The XML doc comments on the test classes start with internal planning labels such as "Job 5:", "Job 12:" and "Job 14:". Those labels mean nothing to anyone reading the tests. The summaries should describe only what each test class covers.

Today the summaries on PositionTests, SiteAndTimeTests and RawCommandTests begin with "Job N:" prefixes. These come from a work breakdown that isn't part of the codebase, so a reader can't connect them to anything. The text after each prefix is already a good description: reading the position and state through the cache updater, LX decoding and the J2000 conversion; the site and the mount's date and time; raw commands checked against the command validation table. I only need to drop the prefix and capitalise the first word so each summary reads as a proper sentence.

I'm not rewording the descriptions, because they are accurate. The classes, namespace and test bodies stay exactly as they are. Other test classes in this file and in other files probably carry the same "Job" prefixes, so I should search the project and clean those up the same way. This is a comment-only change, so no test needs to pin anything down. It only has to build and leave the test run unchanged.